Undoing the creation of a board meeting has nothing to run, so a meeting created by mistake cannot be taken back the way a created event or a deleted template can. Undo should remove the meeting together with its RSVPs. If the meeting is already gone, undo should report that it was skipped.

The ops class already pairs its delete operations with undo handlers, for example the template delete that answers with a TemplateRecreate undo and the TemplateRemoveAsync handler. Meeting creation, however, has no inverse. I am adding a meeting remover that follows the remover being written for event.create. It loads the meeting through VereinStore.MeetingAsync by the "id" argument. If the meeting no longer exists, it answers "skipped" and does not fail, because undo can run after someone has already deleted the meeting by hand. Otherwise it deletes the RSVPs for that meeting_id before the meeting itself, so no orphaned replies remain.

The new handler still has to be registered under some op name, and meeting.create has to return it as its undo. That wiring probably lives elsewhere in this class and needs a check. Tests should cover three cases: the meeting and its RSVPs disappear, another meeting's RSVPs stay untouched, and a second undo answers "skipped".